The spring calculator forms handle only the inputs their tests already cover. A typo such as "6o" in the installed-height box, a load well past the top of the load table, or clearing one box and then editing another are not pinned down. They may throw, show a confusing dialog, or pop an unwanted message. These cases should get the usual "输入不正确" or "输入不正确,载荷过大" message, or silence for an empty box, so that ordinary editing never breaks the form.

Today the compression spring tests check installed height only with numbers out of range. "80" in hmn1t and "100" in hmn2t both lead to "输入不正确" when the form's calculate button is pressed. Nothing checks a value that does not parse, like "6o". That probably goes down a different path, a parse failure rather than a range check, and could throw instead of showing the same message. The load check stops at "外径最大值过大" for 103000. A pnt that pushes Pj past the table's 129361 probably falls off the end of the lookup and should say "载荷过大".

The other gap is partial input. The handlers recompute on every keystroke in any box. If another box such as ht or jfnt is empty, that recompute probably fails to parse it. I want the rule to be that an empty box means "not ready yet". The form should show no dialog and leave the earlier results alone. It should not warn, and it should not treat the empty box as zero. Treating it as zero would give nonsense or a divide-by-zero. A thickness typed as 0.5 passes through "0" on the way, so the same reasoning applies to intermediate values.

The tests should check several things. A malformed installed height gives exactly "输入不正确" on both forms. A too-large load gives exactly "输入不正确,载荷过大". Retyping p1t while ht is empty gives no message box at all. Clearing jfnt and retyping jpnt runs without failing, and afterwards the box is restored so the later steps still see valid input. The sibling spring forms need the same checks, and they probably need matching handler fixes too.